When the tavern picks a quest by gold, it counts only the quest's gold reward and ignores what the offered item is worth. A quest whose item sells for a lot, or carries a valuable gem, loses to one with slightly more plain gold. Users who enable CalcGoldWithItems or CalcGemWithItems expect the item's gold worth, and its gem's value, to count in the gold comparison.

Today Choose sorts the candidates by quest.Value(primary), then by quest.Value(secondary). For Gold that is just the Gold property. Quest now carries ItemGold and ItemGem. The settings CalcGoldWithItems and CalcGemWithItems say whether each should count. Building them into Quest.Value would mean passing Settings into Quest. I would rather keep Quest a plain offer, so I'm adding a local Value function inside Choose that closes over settings. It adds ItemGold and/or ItemGem only when the mode is Gold, and it does this for both primary and secondary. Gold used as the tiebreaker under XP preference therefore also sees item worth.

Edge cases: XP and Time values must not change. With both settings off, the ordering must be exactly what it was. An offer without an item probably has zero ItemGold and ItemGem, so it gains nothing. I should still check where these values get filled in from the state. The doc comment gets a sentence about the two settings. A test should pin these cases. With CalcGoldWithItems on, a quest with less gold but a valuable item wins under Gold preference. With both settings off, it doesn't. ItemGem counts only when CalcGemWithItems is set.